In the character controller, the field that keeps the previous anticipated transform state is just called `state`. That name says nothing about what it holds and doesn't follow the `m_` prefix used by the other fields. Readers of the smoothing code have to dig to see that it is the prior anticipated state fed into `Smooth`. It should get a clear, convention-following name, with behaviour left exactly as it is.

The class stores an `AnticipatedNetworkTransform.TransformState` in a private field named `state`, next to fields like `m_UseReconciliation` and `m_LastGroundHitTransform`. It is read in two places. One is the non-owner, non-server branch that calls `ApplySmoothing()` and then `m_NetworkTransform.Smooth(state, m_NetworkTransform.AnticipatedState, 0.1f)`. The other is the smoothing method, which smooths from `state` to the current `AnticipatedState` and then writes `newState` back into the field. Its real role is the anticipated state from the previous smoothing step, so I'll rename it to `m_PreviousAnticipatedState`.

This is a pure rename. The 0.1f duration, the call order and the assignment stay the same. The field is private, so every use should be in this class, but I'll still search the project for any other reference before assuming. No new tests are needed. It just has to compile, and remote-character smoothing should behave the same as before.